Saving behaviour terms does not behave correctly. A term that is marked for deletion but does not yet exist in the database gets created anyway. The existence check also treats a row as new when only its terminal text differs. The fix must keep persisted data consistent with what the user intends.

In the save path, a term that does not exist falls to a bare else and Creer is called. Nothing checks its state first. So a BehTerm flagged for deletion, probably one added and then removed before saving, gets inserted. That leaves a row the user meant to throw away. I want that branch to create only when !parBehTerm.IsEtatASupprimer(), so such an object is simply skipped. The branch that deals with terms already in the database stays as it is.

The existence query counts rows in BehTerm on nOrder, szTerminal and nIdBehGrp. I think identity is really the order within the group. If the terminal text is edited, the count returns zero and we would insert a duplicate rather than update. So I drop the szTerminal condition and keep matching on nOrder and nIdBehGrp. I still need to check that nothing relies on terminal being part of the key. Tests should cover two cases: a new term marked for deletion saves nothing, and an existing term whose terminal has changed is updated, not duplicated.